The file-lookup service no longer lines up with the shared definitions the rest of the FR services now use. It refers to the data-file library type as DataFiles, and it filters by "active" through two separate per-entity state enums, one for scripts and one for data files. The goal is for this service to build against, and filter by, the same library-type name and the same single notion of "active" used by the other FR services. Script, validation and data-file lookups should keep returning the latest active row exactly as they do now.

Today this service resolves a file in several places. When the library type is data files or validations, it reads PropertyPromotionMetadata from the latest active script whose ScriptId equals the store id. A switch then loads the latest active row for ScriptFolders, Script and Validations through fileInfoScriptRepository with SingleOrDefaultAsync, and for data files through fileInfoDataFileRepository with FirstOrDefaultAsync. The update path groups the data-file case with Validations. Every script query compares State with (int)ScriptFileState.Active. The data-file query compares it with (int)DataFileState.Active. The enum member is spelled LibraryType.DataFiles.

The neighbouring services are being moved to one shared constant, DAL.Entities.Constants.State.Active, for the State column. The solution-edit service and the revision code already filter on it, and the LibraryType member they rely on is probably DataFile. Once the old per-entity enums and the DataFiles spelling stop being the reference point, this file either fails to compile or, worse, goes on comparing against values that could drift from the shared one. So I want to make it consistent with the rest of the FR services.

I could keep a small local mapping, or alias the old enum names to the new constant, so this file changes less. That would leave two meanings of "active" in the code, and the DataFiles name would survive only here. The other services compare directly against DAL.Entities.Constants.State.Active inside the LINQ predicate, so I'll do the same. Each predicate stays a plain integer comparison that Entity Framework can translate, and every lookup uses one source of truth. The enum rename is mechanical. I'll apply it to both the metadata branch and the two switch statements, so that the data-file branch and the validations case still fall through together in the update path.

The real risk is the value itself. Script rows and data-file rows were filtered through different enums. If ScriptFileState.Active and DataFileState.Active don't both equal the integer behind State.Active, the lookups would quietly start excluding live rows or including inactive ones. Before relying on the shared constant, I need to check what each table actually stores for an active row. I'm leaving the other query semantics alone. The script cases still use SingleOrDefaultAsync and will still throw if more than one latest active row matches. The data-file case still takes the first match. The property-promotion lookup still yields null when no matching script exists. The update path still passes false, so an edit still creates a new version.

Anything else that switches on LibraryType.DataFiles or uses the old state enums in the same project needs the same treatment. A compile will find those callers, but I should also look for places that persist or compare these values as raw integers, because the compiler won't flag those. The FileProperties constructor receives libraryType unchanged, so it probably also needs to recognise the renamed member wherever it branches on it.

Tests should pin down these behaviours:
- For each library type, the lookup returns the latest row whose State holds the active value and ignores a non-latest or inactive sibling row.
- Data files and validations both pick up the property-promotion metadata, and other types leave it null.
- Two latest active script rows still make the script lookup fail, while the data-file lookup still returns one row.
- A seeded row stored with the historical "active" integer is still found. That guards against the value mismatch described above.